The normal camera follow state no longer builds against the hero and camera classes. It still reaches for hero and camera members under names that the rest of the running code, including the hero run, dash and fly states, has moved away from: the lane, the cached transforms, the facing direction, the road side axis and the road center point. The camera should follow the hero on the three main lanes, in debug mode and during main-road routing, using the same notion of road center, sideways axis and travel direction as the hero states. Nothing about how the camera feels should change.

Right now the follow state reads `cam.hero.CurLane` to pick a handler, takes positions and rotations from `cam.hero.cachedTransform` and `cam.cachedTransform`, and feeds three road-related values into the ground, fly and left-run handlers. `LookDir` is flattened to the horizontal plane for the follow frame. `RoadSideDir` is the sideways axis that the hero's offset is measured along. `RoadCenterPos` is the point that offset is measured from. The hero states now use `curLane`, `MoveCurDir`, `MoveCurRight`, `MoveCurLeft`, `PickUpPos` and `CenterMoveCur`, so the camera is the odd one out and probably fails to compile against the hero as it stands.

I'm keeping this a name alignment, not a behavior change. `curLane` replaces `CurLane` in the switch. The hero's and the camera's `CachedTransform` replace the lowercase `cachedTransform` in every handler, in `DebugFollow` and in `_HandleMainRoadRouting`. For direction I use `MoveCurDir`. The hero states set it on entry from `ApproximateDir(LastMoveDir)`, so it is the snapped travel direction, which is what the follow frame wants. For the side axis I use `MoveCurRight`, the same vector the states use to place the right lane.

The road center is the one spot with a real choice. I could add a helper on the hero that returns the center point, but the hero states already compute the middle-lane target inline as `PickUpPos + CenterMoveCur`. Using that exact expression in the camera means the camera's zero offset is the same point the hero is steered toward on the middle lane. It also avoids adding an API only the camera would call. The left and right lanes sit at `MoveCurLeft * 4` and `MoveCurRight * 4` from that center, and the camera's clamped sideways offsets are measured against the same center, so the geometry lines up.

For edge cases, the flattened direction is normalized and passed to `Quaternion.LookRotation`. If `MoveCurDir` were purely vertical or zero, that would degenerate. This was equally true of `LookDir`, and since `MoveCurDir` is derived from a road direction it should stay horizontal in practice. In `HandleFly`, the center's y is still forced to the hero's y, so the dot product only sees the sideways part. That matters more now, because `PickUpPos + CenterMoveCur` is probably a ground-level point while the hero is in the air. Lanes other than the three main ones still leave the camera alone for that step.

Everything else in the file stays as is: the lerp ratios from `NormalParam`, the look-offset clamps, and the `20 * delta` and `3 * delta` factors in main-road routing. Outside this file, I still need to check that the camera class exposes `CachedTransform` under that exact casing. I also need to check whether any other camera states or UI code still use the old hero names, and update them the same way.

A test should first pin down that the project compiles. Then it should place the hero exactly at `PickUpPos + CenterMoveCur` on the middle lane and check that the computed sideways distance along `MoveCurRight` is zero, so the camera centers. Moving the hero four units along `MoveCurRight` should give a positive signed offset, clamped by the position limit and the look limit. In fly mode, a height difference between the hero and the center should not change that offset.